The planet-surface test suite has no end-to-end coverage of an ore harvester mining a surface deposit (jobs 59 and 61). A player should be able to select a crewed Ore Harvester, pick Mine Tile, click a resource tile, and see the vehicle drive there, dig the deposit down to the depth it can reach, and bring the ore back into the facility. Two existing tests are also brittle. One picks the nearest ore even when its tile is still unexplored. The other assumes the scavenging story always ends after a single choice click, when a critical result adds one more line first.

Two existing tests rest on assumptions that do not always hold. The outpost test takes the ESurfaceResource nearest the landing tile with FindFacilityEntities, orders by distance, and clicks it, expecting an EMiningPlatform to appear there. Nothing checks that the tile is explored. Clicking an unexplored tile probably does not place an outpost, so when world generation puts the nearest ore in unexplored ground the final assertion fails. Adding a filter on ActiveTile.Explored before ordering keeps the test's intent, the nearest ore the player can actually build on, and removes the dependence on the map seed.

The POI scavenging test clicks the story choice button once and then expects the POI to be gone and the vehicle docking. Its own assertion lists two possible outcome texts, so the roll is random. A critical result tells one more line before the last choice, so one click can leave the story open. I can't predict the roll, so I will keep clicking while Game.Line(choices) still returns something, capped at three iterations so a broken story cannot loop forever. The cap matters: if the button never goes away, the later assertions still fail instead of the test hanging.

For the new test I follow the pattern the other vehicle tests use. I create a world with Planet.NewWorld("mercury"), get a crewed "Ore Harvester" from Planet.CrewedVehicle, and pick the deposit nearest the vehicle. Before acting I record the deposit's CSurfaceHarvestable and the MaxHarvestDepth from the vehicle's CVehicleActionMineTile component. I also record ResourceAmountUpToDepth at that depth and assert it is positive. Otherwise the test could pass trivially on an empty deposit.

I drive the action through the UI rather than calling the component directly, because the job covers what the player does. I center on the ore and click the vehicle button in the left panel's second section. Then I check that the fifth action-bar slot shows the IconMine image, click it, and click the ore tile. The action index is tied to the current layout, which is why I check the icon before clicking. Waiting is a bounded loop of up to 100 rounds of 30 frames, ending when CurrentAction becomes null, followed by an explicit assertion that the action really finished.

The test should pin down three things. First, the deposit reads zero up to the harvester's depth, so everything the harvester can reach has been dug out. Second, the vehicle's ItemInventory is empty, so nothing is stranded in the truck. Third, InventoryMgr.ItemQuantityInWorld for the deposit's ResourceID equals the truncated amount. That last check assumes the world starts with none of that resource, which I still need to confirm for the mercury start. I am not changing any game code here. If the harvester's unload through the bay is broken, this test should expose it.